The junction and design-alert code still refers to the checked list box, combo box and list-item types, and their list members, by the old RENVEVIA names. The shared controls now use AFT naming, so these callers need to move over to keep the project building and consistent.

In CJctTank, SelectJctTypeMDParamsInListBox takes a RENVEVIACheckedListBox. It walks .RENVEVIAList from 0 to Count - 1 and checks or clears each item by position, passing each item's Value to JctTypeMDParamIsSelected. Every item gets set, so anything not selected ends up unchecked. The only problem is naming: the control type and its list collection have been renamed, so the parameter type and the .RENVEVIAList accesses now refer to the old names.

I am keeping this a pure rename. The parameter becomes AFTCheckedListBox and the loop uses .AFTList with the same bounds and the same Value lookup, so behaviour does not change. CJctSpray has the same method and gets the same edit. The combo helpers in the JUNCTION module (RENVEVIAListAdd, RENVEVIAListGetIndex) and the DesignAlertMgrFrm members, including the renvevia16 resources, change along with these. Any remaining RENVEVIA references still need a project-wide search. A build plus a check that tank parameters are still checked correctly should be enough.